The coroutine in SpolkaCzat that polls the server for the company's message count is hard to follow. Its state fields have meaningless names such as A, B, AB, BB, AAB, BAB and ABB, and the doc comments have to explain which letter is the state and which is the stop flag. I want these fields to have descriptive Polish names that match the naming already used for the equivalent iterator in Gra, with comments updated to match. Behaviour must stay exactly the same: the polling, the alert marks and sound, and the 60-second reschedule.

The dh class is a hand-written iterator behind IloscWiadomosci. In MoveNext, state 0 builds the URL from Gra.instancja.adres and the escaped company name, creates a WWW request, hands it back as Current and, unless the stop flag is set, moves to state 1. State 1 resets the count to 0, parses the response text inside a try/catch, and compares the result with iloscWiadomosci on the owning SpolkaCzat. A larger count reloads the chat when it is open. When the chat is closed and testWykonalem is not set, it shows the alert marks, plays the sound and sets the flag. In every case it finally reschedules SprawdzIloscWiadomosci by name after 60 seconds.

None of that is hard to understand except for the field names. A is the URL, B the request, AB the parsed server count, BB the owning chat, AAB the current value, BAB the stop flag and ABB the state. A reader has to keep that mapping in mind across MoveNext, both Current getters, Dispose, and the many small stop and unlock methods such as Przerwij, Zatrzymaj, Odblokuj and their siblings. The class summary already has to spell out what ABB and BAB mean, which shows that the names are doing no work.

I am going to rename the fields to url, zapytanie, iloscNaSerwerze, czat, biezacy, przerwano and stan. Most of these names are the ones the al iterator in Gra now uses for the same roles (stan, biezacy, przerwano, url, zapytanie), so the two coroutines read alike. For the owner field I use czat, mirroring how al calls its owner gra. I considered rewriting dh as a normal C# iterator method with yield return, which the structure clearly invites. That would change the type's shape, and the extra step methods like KrokBonus and KrokOdtwarzania would have nothing to hang off. A pure rename keeps the risk at zero. I also leave every string passed to Invoke untouched, since those are method names looked up at runtime and no compiler checks them.

There are a few things to watch. The fields are internal on a private nested class, so only SpolkaCzat can reach them. SpolkaCzat is partial, though, and I still need to check its other parts for references to dh's members. The name czat sits close to Spolka.instancja.czat, which is a different member on another object. The two do not collide, but I will keep the this. qualifier so the difference stays visible. One block of step methods is compiled only under a conditional symbol, so the normal build will not catch a missed rename there. I need to build once with that symbol defined. Some method names called from those steps are unclear, and renaming them is outside this task.

Along with the fields, the class summary and the MoveNext comment that mentions B.text have to be reworded to use the new names. The IloscWiadomosci method that constructs dh has to assign czat instead of BB.

Because behaviour must not change, a test should pin down the observable flow. A response larger than the stored count with the chat closed triggers WlaczWykrzykniki and the sound exactly once and sets testWykonalem. With the chat open, the same response calls PobierzWiadomosci. An empty or non-numeric response leaves the count at 0 and triggers nothing. SprawdzIloscWiadomosci is rescheduled for 60 seconds in every case. Dispose sets stan to -1 and przerwano to true, and the project compiles with and without the conditional symbol.